The window works out its display scale factor from scratch in more than one place, each time by opening a graphics context and reading the horizontal DPI. Both sizing the window and zooming the hosted page should use one shared scale value, so they cannot drift apart.

Right now `SizeTo` and the method that injects the `hidpi` script each create a throwaway `Graphics` through `CreateGraphics()`, read `DpiX`, divide by 96.0 and dispose it. `SizeTo` multiplies the requested width and height by that value before setting `ClientSize` when the form is `Visible`. The script path formats the value with `CultureInfo.InvariantCulture` so the zoom expression keeps a '.' decimal point. The two copies of the calculation could drift apart, and each call builds a device context just to read one number. I'll switch both to the existing `DevicePixelRatio` property. It probably already encapsulates the same DpiX/96 calculation, but I need to check that before relying on it, because nothing else changes alongside this.

The invariant-culture formatting must stay, since a comma-decimal culture would otherwise turn 1.25 into "1,25" and break the script. The integer truncation in `SizeTo` is unchanged. A test should pin down two things. At 144 DPI, `SizeTo(100, 50)` on a visible form should give a 150×75 client size. Under a culture such as de-DE, the injected zoom should still read "1.5".